In the curve sketch, the value label at a marked curve point (and the cover-line value, when shown) sometimes lands on top of the axis tick labels drawn above the base line. The label should sit on the side of the point away from those tick labels so both stay readable.

Right now yText is the curve point's screen y, y0 + sy * _curve(k) / UnitFactor, minus textH, so the text always sits one text height above the point. Whether the point lies above or below the base line, the value goes upward. For points near or at the base line, that puts it into the band where the tick labels are drawn above the line, and the two overlap. The existing clamp, Math.Min(Math.Max(yText, textH), size.Height - 2.5 * textH), only keeps the text inside the drawing area and clear of the label lines. It does nothing about the tick labels.

I make the offset depend on the sign of _curve(k). For negative values the text stays above the point, shifted by -textH. For zero and positive values it goes just below the point, shifted by 2 pixels. Which way is "away" depends on the sign of sy, so I want to confirm that in this setup positive values move toward the lower side. I keep the clamp so that text pushed downward still stays inside the area and clear of the label lines. A test should check placement for a positive, a negative and a zero value, and that edge values stay clamped.